The symbol accessors in UserEquipParam (symbol name, main and sub effect names, main and sub effect values) each store their result in a throwaway local variable and then return it, in both the placeholder branch and the normal branch. This makes simple getters noisier than they need to be. I want them tidied to return directly. What each accessor returns must not change.

Right now GetSymbolName, GetMainEffectName, GetSubEffectName, GetMainEffectNum and GetSubEffectNum all follow the same shape. If IsSymbol() is false, they assign a dash placeholder to a local and return it. Otherwise they call the matching method on symbol[0] and return that through another local. The placeholder is "−−−−−−−" for the symbol name and "−−−−" for the other four. Some of these methods also carry stray blank lines between the assignment and the return. None of the locals does anything, so the fix is just to return the literal or the symbol[0] call result directly.

I want to keep the placeholder strings character for character. They use a non-ASCII dash, and a careless retype could swap in a hyphen, so I'll keep those literals exactly as they are. The IsSymbol() guard and the in_id pass-through stay untouched, so behavior is identical, including when in_id is out of range on the symbol side. GetSymbolFlavorText lies between these methods, and it probably needs a look for the same pattern. A test should check that each accessor returns the exact dash placeholder when there is no symbol, and returns the symbol[0] value otherwise.